The daily production report page (GunlukUretim) does not build because its partial class is split across several files that each declare the same parameterless constructor and repeat the XAML compilation attribute. The page is meant to be built in code, with its rows from CreateRowCell, so these repeated XAML-era declarations need to go and the page needs to compile again.

In this file, GunlukUretim carries the XamlCompilation attribute, a parameterless constructor that calls InitializeComponent, the column name list, CreateRowCell, and the Cell_OnAppearing handler that resets each row's background to white. Other parts of the same partial class also declare that constructor and attribute. C# does not allow two constructors with the same signature in one type, and it does not allow the same non-repeatable attribute twice across partial declarations, so the class cannot compile. Since the page builds itself in code, the XAML compilation attribute does nothing useful here anyway.

I am taking the attribute and the constructor out of this file rather than picking one copy to keep. I am also moving Cell_OnAppearing into another part of the class. CreateRowCell still subscribes to cell.Appearing with that handler, and that still compiles because partial members are shared across files. The page-building file now uses CreateRowCell for the list's item template instead of an ItemTemplateLoader. The other partial files still need a look: each constructor, InitializeComponent, and the filter and tap handlers must end up declared exactly once. A build of the class is the real test. After that, I would check that rows render with a white background when they appear.